In the Gesamtausdruck and the Kreditreferat report, rich texts such as Vorspann, Nachspann, the Kreditinformation and the Stellungnahme still print their macros (for example [BERATER]) literally, instead of the values the macros stand for. The printouts should show the resolved values, such as the adviser's name. The texts stored on the Beratung must keep their macros, so that they stay reusable and later edits still resolve.

The report tests export a report to RTF and search the text for expected content. As far as I can tell, the printed rich texts probably go into the report as stored. That means a macro like [BERATER] in the Vorspann, Nachspann, Kredit.Info or Kreditreferat.Stellungsnahme comes out unchanged. The fix has to replace the macros at print time, on a copy of the text. If it wrote the resolved text back into the Beratung or the Kredit, the macro would be lost after the first print, and anything saved afterwards would hold the resolved value. So the replacement belongs in the report's handling of each text. It should use the same macro resolution the editors probably use, so that both give the same result.

The test has to pin down both sides. I put one RTF snippet containing "Ihr Berater [BERATER]" into all four fields of adam's current Beratung and its first Kredit, and switch on Vorspann, Nachspann and KreditInfo on ReportGesamtausdruck. The export must then hold "Ihr Berater Berater Muster" exactly three times. The Kreditreferat export must hold it too. Afterwards, the Beratung fields must still equal the raw text with the macro. The fixture is shared, so the original values go back in a finally block, because other tests read them.